While a refresh, import or reject is running, choosing a different item in the list turns the Import and Reject buttons back on. The user can then start a second import or reject over the one still in progress. Those buttons should stay disabled until the running operation finishes.

Right now `_isBusy` only guards RefreshAsync against overlapping runs. Import and reject rely on SetBusyState disabling their buttons. The selection-changed handler, though, sets BtnImportuj and BtnOdbaci to enabled whenever an item is selected, regardless of whether work is in flight. So a selection change during a busy period undoes what SetBusyState did. I don't want to add a second flag or re-check button state in the handler. Instead I'll make SetBusyState assign `_isBusy` itself, so the field always reflects the busy state, and have the selection handler enable the two buttons with `!_isBusy`.

Wherever RefreshAsync currently sets `_isBusy` on its own, that probably needs a look, so the two assignments don't disagree. The field's doc comment must describe the new meaning. A test should select a different item during an import and check that both buttons stay disabled, then come back on once the operation ends with an item still selected.